When the support tab cannot obtain an access token, for example because interactive sign-in is required, its initialization throws an exception and the page breaks. The user should instead be sent through the interactive sign-in flow, so the tab can load once they are authenticated.

Right now the initialization awaits the authentication state, then calls TokenProvider.RequestAccessToken() and, if TryGetToken fails, throws an InvalidOperationException saying the access token could not be provisioned. That turns an ordinary condition, an expired or missing session that only needs interactive sign-in, into an unhandled error. The result object probably already carries what is needed to recover: an interactive request URL and interaction options. So I keep the result in a local, and on failure I pass those to Navigator.NavigateToLogin and return early, rather than throwing.

The early return keeps the existing guarantee that AccessToken and the identity fields stay null, because they are assigned only after the check, so the comment needs to say "redirects and stops" instead of "throws". I assume both properties are set whenever TryGetToken fails. That deserves a check, because the null-forgiving operators hide it if they are not. A test should pin down that a failed token request leads to a navigation to login with the provided URL and options, that no exception is thrown, and that the identity fields remain null.